Asking for the upgrade cost of the sixth warrior throws an out-of-range error instead of returning a cost. That warrior has no upgrades, so the lookup should simply report a cost of zero and menus or rules that query every warrior should keep working.

The cost table WarriorUpCost is allocated with six slots and filled only for warriors 1 to 5. But warriorUpCost guards the index with WarriorCount, which probably counts six warriors. So index 6 passes the check and the array lookup throws. The comment above the table already says so. I could add a zero-filled sixth row, or lower the bound, but a row with no data only pads the table. A bound tied to WarriorCount can also drift from the table again later. Checking the index against WarriorUpCost.Length makes the guard follow the table itself. Any index without a row then returns 0, which suits a warrior with no upgrades.

The level bound against WarriorMaxLevel stays as it is. I'll reword the table comment so it says the sixth warrior gets 0 rather than calling it a crash. A test should pin warriorUpCost(6, 1) to 0.